The music lab has several regressions that currently have no tests. In Melody Guesser, a drag that ends while the game is paused can leave the instrument stranded. Restarting after a finished game still shows Next where Confirm should be. In the Memory piano, a lower later score can overwrite the record. Leaving during the countdown leaves its visual effects behind. A key mid-release stops rising when the tutorial opens. Refusing free mode twice does not return to the free-mode messages. Each fix needs a test that pins the correct behaviour so these bugs stay fixed.

These fixes touch several lab scripts, and I want a regression test in the music lab suite for each one. The tests drive the same public entry points a player uses: button clicks, drag handlers and the game-state flow.

For Melody Guesser, `ImageDrag.OnEndDrag` today returns early unless `GameStateManager.GameTimeScale` is Running or Tutorial. If a drag begins and the player hits Home before releasing, the end is ignored. The image then stays wherever the drag left it. The fix keys the end on whether `OnBeginDrag` actually started the drag, which it marks by turning raycasts off, and not on the current state.

The test calls `OnBeginDrag` on the piano image and clicks Home. It then calls `OnEndDrag`, clicks Undo to get out of the pause, and asserts the image's parent is `ToChoose` again. In the same test I play through stages by dragging to the slot and clicking Confirm and Next. I expect the ten loop iterations to finish the game, though the stage count is something I should confirm. Then I click Restart and assert Confirm is active and Next is hidden, because starting a game now resets both buttons.

The piano tests cover four separate problems. For the record, I seed `HighScore` at 100 and set the score to 300. I start a challenge and wait for the timer to read "3", then drop the score to 200. The saved record must stay 300, so a later, lower score must never overwrite it. Then I quit through Home and Confirm during the countdown and assert that neither a "Start VFX" nor a "VFX" object is still found. That fix probably lives in the piano manager and still needs a look.

The key-release test targets `ClearNotesLists`. It currently calls `Clear` on the lists a replay animation may still be indexing. I tap the last heard key and wait until its x angle passes 2.7 so it is mid-motion. Then I open the tutorial through Info and Confirm and run half a second. The key's angle must come back to 0, and `EngineHost.Exceptions` must be empty. Swapping in new lists, instead of clearing the shared ones, lets the running animation finish against the old lists.

The last test sets `interruptedTutorialMessages` on `MemoryTutorialManager` by reflection, so the interrupted path shows known text. The free-mode messages begin with "libero" and the interrupted ones begin with "salti". After clicking Free the tutorial shows "libero". Refusing once shows "salti", and refusing again must bring back "libero" rather than stalling or repeating the interruption. The code behind that is probably in the tutorial manager, and I still need to check exactly where the message queue resets. Each test calls `Fresh()` first so state from earlier tests does not leak in.